The K-line chart widget can't reach its named XAML elements from code-behind: the main grid, title panels, plots, combo box, period text, switch panel, the Zhuan9 button and its popup. This breaks drawing and interaction. Those elements need to be reachable so the chart works again.

The partial class in this file has a method that loads the XAML and then resolves named elements into fields. Per its doc comment, a field stays null if the name scope or element isn't found. But the fields the rest of the class depends on are not declared here. Code such as the candle drawing in SecurityKLineChart probably uses CandleMain, CandleVolume, CandleMACD, CandleKDJ, the title panels and zhuan9_pop. Without the declarations, the lookup has nowhere to store its results.

I'll declare them as internal fields just above the loader, with types that match the markup: Grid, DockPanel, Plot, PrivotecIcon, PrivotecSimpleComboBox, TextBlock, StackPanel, PopupShieldButton and Popup. I'll check that the loader assigns each name and that the spellings match the XAML names exactly. gridBlock belongs in the other partial as a private field. A test should load the control and assert each named field is non-null.